The calibration settings view model still compares the connection state against `ConnectionStatus.DISCONNECTED`. The connection status enum now names that state `Offline`, so this view model no longer builds against it. The goal is for the calibration visibility logic to follow the current enum, with the same behaviour. When the device is not connected, calibration should stay hidden, and the multi-sensor flag should reset.

In two places this view model tests for `ConnectionStatus.DISCONNECTED`. The getter of `IsCalibrationSettingVisible` requires that the state is not disconnected. It also requires that a multi sensor was reported and that the measurement mode is auto or manual. The handler for connection-state messages stores `message.Content`, clears `_isMultiSensorPresent` when the state is disconnected, and raises property changed for `IsCalibrationSettingVisible`. The disconnected member of the enum is now called `Offline`, so both references have to move to it.

The fix is a plain rename in both spots. The conditions keep their current shape: visibility still means "not Offline", and the reset still fires only on Offline. I do not want to change "not Offline" into "equals some connected value". Any intermediate states, such as connecting, would then behave differently, and that would be a behaviour change, not a rename. The other users of `DISCONNECTED` in the project probably need the same update, and I will search for them. A test should send an Offline state after a multi sensor was present and check two things. First, calibration becomes hidden. Second, it stays hidden after a reconnect until device info reports the multi sensor again.